When a new request is chosen while the uploaded-documents tab (tab 7) is open in view mode, the documents reload for that request's LDCode and TransNumber. They are filtered by whatever is typed in the form-number box, not by the selected row's own form number. Documents should always match the chosen request.

Right now the reload of NGR's documents passes ZVY.LDCode and ZVY.TransNumber from the selected grid row. The third argument, though, is LSY.Text trimmed and upper-cased. That is a text box, and it may still hold the previous request's form number or a value the user edited. The lookup can therefore return the wrong set or nothing at all. The row object already carries its form number as GridCFormNo, so I'll take it from there and make all three keys come from one source.

GridCFormNo may be null, so I coalesce it to an empty string before Trim and ToUpper to avoid a null reference. The other screen has the same reload with txtFormNo and gets the same fix. A test should pick a request while tab 7 is open and the text box holds a different value, and check that Getdata receives the row's form number upper-cased. It should also cover a row whose GridCFormNo is null.